The constructor parameter `isConstrutorProperty` on XmlAttributeProperty is misspelled. The same typo shows up in the sibling XML property wrappers and in AddXmlProperty and its doc comment. It should read `isConstructorProperty` everywhere, so IntelliSense, documentation and named arguments show a correct, searchable name.

Right now both XmlAttributeProperty constructors take a bool named `isConstrutorProperty`. The (PropertyInfo, bool, bool) overload passes it to the four-argument overload, and that one passes it to the XmlProperty base. The value only flows through, so renaming it changes no behaviour. It matters because this is a public signature. A caller using a named argument would see the typo, and probably so would generated docs. I rename the parameter in both overloads and in the base calls.

To keep the naming consistent, I apply the same rename to XmlTextProperty's constructor and to AddXmlProperty and its param doc. AddXmlProperty finds the wrapper constructor by parameter types through GetConstructor and calls it positionally, so reflection is unaffected. Renaming a parameter only breaks callers that pass it by name. The XmlProperty base and any other wrapper classes still need a look for the same misspelling. A regression test is not really useful here. A successful build is the check.